In the multipart form-data builder, the local flag that controls writing a separator before each parameter is called `needsCLRF`, which misspells CRLF. The comment beside it says CRLF, so the name reads like a typo. I want the name corrected to match, with no change in behavior.

GetMultipartFormData loops over postParameters and writes "\r\n" into formDataStream before every parameter except the first. A boolean starts false and is set true in each iteration, right after the check, to track this. The logic is correct, but the flag is named `needsCLRF` while the comment and the string it writes are CRLF. Anyone searching for CRLF misses it, and it looks like a bug when it isn't.

The fix is a plain rename to `needsCRLF` at the declaration, the check and the assignment. The initial value, where it is set and the written bytes all stay the same. I'm not restructuring the loop, for example by writing the separator after each part or using a string join, because the output bytes need to stay identical. The variable is local, so nothing else references it. Existing tests should still pass with byte-for-byte the same multipart body: no leading CRLF and one CRLF between parameters.